When a player hosts, the lobby should show exactly one member card per person and the host should spawn one character per connecting client. Today, leaving a lobby clears the player list but leaves the old cards in the member panel, so hosting again shows stale entries. A friend who drops and rejoins can also end up with an extra card. Character spawning on client connect should only be active while hosting and should stop on disconnect, so that hosting, disconnecting and hosting again gives each client exactly one character.

Right now `Disconnect` leaves the lobby, clears `playerData` and shows the buttons again. It never destroys the `playerCard` objects that were instantiated under `memberItemSpawnLocation`, so they stay in the member list after the data behind them is gone. I'll destroy each entry's card before clearing the list. In the creation path, the card is instantiated, and its text and avatar filled, before the loop over `playerData` that works out the slot. That loop probably can hand back or reuse an existing entry for a returning friend, and in that case the freshly made card is orphaned. So I'll build the card only after `_data.player` is settled, right before `playerData.Add`. I'm also moving the `clientId` parse ahead of that loop, because the matching probably needs the new entry's id. I still need to check how the loop's early exits handle the existing card.

Spawning characters should follow the hosting session. I'll subscribe `SpawnPlayerRpc` to `OnClientConnectedCallback` in `StartHost` just before `NetworkManager.Singleton.StartHost()`, so the host's own connection is caught too. I'll unsubscribe in `Disconnect` before `Shutdown`. That unsubscribe has to come after the `NetworkManager.Singleton` null guard. I'll also unsubscribe in the cleanup block next to the other callbacks. I'm not subscribing once at startup, because a client-only session would then run the spawn path. Without the unsubscribe on disconnect, hosting again would add a second handler and spawn a duplicate character for each connection. Removing a handler that was never added is harmless, so the extra removal in cleanup is fine.

Tests should cover three things. First, host, have a friend join, disconnect, host again and join again, and check that exactly two characters exist: the host's with input and the client's. Second, after a disconnect the member panel should be empty of old cards. Third, a friend who leaves and rejoins during the await-reconnect window should keep a single card rather than gain a second one.